Once a row read through the Wahoo table portal is edited, nothing covers reading a column's original value or reverting the row to what was loaded. That behaviour should be covered, so regressions in change tracking and undo are caught before they corrupt user edits.

The portal tests cover seeding, reading, refreshing, and refreshing a deleted row, which throws WahooReadIndexNotFoundException. Nothing checks what happens to an edited row's tracked original values. The table exposes GetColumnOriginalValue and UndoRow, and rows report HasPendingChanges. I want one test that edits two columns of different types on the seeded ACME row: Opened, a DateTime, and Name, a string. It then asserts that the original Opened value is still reported as 2023-04-01 and that UndoRow returns the same row instance rather than a copy. After the undo, both fields must be back to the seeded values and the row must report no pending changes.

Putting both edits in one test matters. A snapshot that only tracks the last edit, or handles only reference types, would fail here. I reuse the existing SeedAsync and ReadAsync helpers, so no fixture changes are needed.